Two library-reading paths should hold up when some folders or files are missing or damaged. A game folder that has no package manifest should still report the version given in its folder name, even when it sits next to folders that do have manifests. A damaged package archive should show up as a warning on the game view, not make the whole read fail. Users need their library listing to keep working when one entry is broken.

The version test already covers three kinds of folders. One has a package version file that agrees. One conflicts, so its Version is null and its Problem contains "modstridende". One has a cartridge-package.json and gives "v3.1.0" with the "package-metadata" origin. What it does not cover is a plain folder such as "Game C v4.2" with no manifest. I want LibraryGameVersions.Read to fall back to the name-derived "v4.2" with no Problem. It should not treat the missing manifest as an error, and it should not let the neighbouring entries decide what this folder gets. KnownVersion over the whole set should stay null, because the set still holds a conflict. I am adding the fourth archive to the same array so the test proves each entry is decided on its own.

For the media/view reader, the risk is that opening an archive that is not a zip ends up as an exception thrown out of reader.Read. I want Read to catch that case and return a view with Warning set. It should not swallow the failure silently, and it should not throw. A file that starts with "PK" but is not a real zip is the best probe, because it passes a naive signature check and only fails when opened. The test pins down that Warning is not null. If the reader currently throws, I probably need to wrap the package open in the reader and turn the failure into the warning text.